When EditSession.OpenWith cannot replay an existing .ewvz record, for example a record made against a longer original than the one now supplied, the exception escapes but the record file stays open. The file then cannot be reopened, deleted or retried. A failed OpenWith should release the record, as Open already does.

OpenWith calls EwvzFile.OpenOrCreate and passes the handle straight into the EditSession constructor. The constructor restores the recorded edits. If that replay throws, for instance with ArgumentOutOfRangeException because a recorded delete at offset 4 is past the end of a two-byte original, nothing disposes the EwvzFile, so the handle leaks. According to the new comment, Open already closes the .ewvz on a failed restore, and OpenWith should match it. I wrap only the construction in a try/catch that disposes ewvz and rethrows. I do not use a using block, because on success the session owns the file. I also dispose on any exception, not just range errors, because every failure path leaks the handle the same way.

The test goes next to the existing Open cancellation check. It writes a record of deleting two bytes at offset 4 from "abcdef" and takes the crash image. It then asserts that OpenWith over "ab" throws ArgumentOutOfRangeException. After that, opening the image with FileShare.None must succeed, which proves the handle was released.